The hover handlers for the "from" and "to" date pickers each copy the theme colour into a local variable named like a type before building the border pen. This is needless noise and confusing to read. Tidy both handlers without changing what they draw.

Today both dateTimeFrom_MouseHover and dateTimeTo_MouseHover read Constants.ThemeColor into a local Color called ThemeColor. They then build a Pen from it, draw a one-pixel rectangle over the picker's client area through CreateGraphics, and the "to" handler follows with Application.DoEvents. The local adds nothing: it is used exactly once. Its PascalCase name shadows the constant's member name, so a reader has to check whether it is a field, a property or a local. I pass Constants.ThemeColor straight into the Pen constructor instead. I don't hoist a shared field or helper, because that would change structure beyond this cleanup.

Behaviour should be identical. The colour is still read once per hover, now just after CreateGraphics rather than before it, and the pen and graphics are still disposed by their using blocks. The rectangle bounds and the NoInlining attribute stay the same. Nothing else needs to change. A test, if any, would only confirm that hovering still draws the theme-coloured border on both pickers.